The element contest window's score-reward page doesn't work against our test server. Pressing the score-reward button should show one row per score reward in the server's answer, each labelled by its score (for example "10 points", "50 points"). Pressing claim on a row whose score the player has reached today should send that reward's claim to the server. The close button should bring back the main page. Without this, players can't see or claim element contest score rewards. A test should cover the whole flow from a fresh login.

In the supremacy tests, entering the main city and clicking the ZhuZaiZhengBaBtn already opens the element window once an element contest (type 108) exists and the server time falls inside it. The existing test checks that the window opens, that the wait and supremacy windows are not open, that the server logs Player.GetOperateActivityInfo(3), and that no exceptions were logged. Nothing covers what happens after that. The score-reward sub-page depends on UIMasterData.ElementBattleDetail.ScoreReweardList being filled from the server's answer. The comment says these rewards come from player.txt's ElementBattle line. I still need to check that the test server actually sends that line and that the window builds rows from it rather than from a fixed table.

For the test, I'll add the contest through the session the same way the other tests do. That means writing the activity into session.Values and pushing an ADD_BACK update on OperateActivityList. Then I set the server time to a day after start and open the window. I'll wait until ScoreReweardList is non-null before clicking scoreRewardBtn, because the rows only make sense once the server's answer has arrived. The rows live under scoreReward/scoreRewardPanel/gc. I'll wait until there are more than two of them and the second row's lblRank reads "50 points", then assert that the first reads "10 points". Those two strings pin the labels to the server's scores instead of to row indices. While the sub-page is up, the main panel has to be hidden.

Claiming Item_0's btnGet should log Player.GainElementScoreReward(1). I read the argument as the claim bit for the first reward, not a zero-based index, so that's what the test checks. Whether row 0 is really reachable depends on the player's score today in the server's data, which I need to confirm. Clicking scoreRewardBackBtn should then show main again and hide scoreReward. The test ends by asserting that no exceptions were logged.

There is one edge case. UIDataMgr is a singleton whose data survives across logins, so an ElementBattleDetail left behind by one test would make the next test's wait for the score list succeed before the new answer arrives. To stop that, Dispose will reset it to a new ElementBattleDetail, and each login's window will have to request it again. The window code, the server's ElementBattle handling, and GainElementScoreReward probably need changes in other files as well.